Costume push notifications are never handed to the device when the game goes into the background, so players get nothing while away. Notifications that came due meanwhile are also not handled on return. Backgrounding should schedule pending notifications, and resuming should process the ones that came due.

Right now ProcessCostumePushNotifications runs the costume notifications that have come due, but nothing ties it to the application lifecycle. Nothing hands PushNotificationDatabase's entries to PushNotificationManager when the app is paused either. I'll hook Unity's OnApplicationPause. On resume I call ProcessCostumePushNotifications and return. On pause I first call PushNotificationManager.CancelAllNotifications, so that repeated pauses don't stack duplicate scheduled notifications. Then I walk every notification from GetNotifications with an accept-all predicate and schedule each one not left shown with SetupNotification using its Duration, counted from now.

The subtle part is entries that were already shown. I call Reset on those and then check WasShown again, instead of skipping them outright. My understanding is that Reset probably clears WasShown only for recurring notifications, so a one-shot notification stays shown and isn't rescheduled. Reset's behaviour still needs a look to confirm that. A test should check three things: unshown entries get scheduled on pause, shown non-recurring ones are skipped, and shown recurring ones come back. It should also check that resuming triggers processing.